Birds spawned by the spawn manager never get properly set up. Setup runs while the networked BirdID is still empty, returns early, and is never retried, so spawned birds are left without their definition. Each spawned bird should end up fully set up once its ID is assigned.

In the spawn path, the bird is spawned, given its spline group, and then has BirdID, TrackLifespan, its name and TargetBehaviour assigned. The existing comment notes that GameplayBird.SetupBird returns early while BirdID is empty. Setup first runs from AfterSpawned, before the ID is written, so it does nothing, and nothing calls it again after the ID is set. The spawned bird never gets its definition-driven setup. I'll call bird.SetupBird() at the end of the spawn function, after all the fields are assigned, and reword the comment to explain why the second call is needed. Making SetupBird react to BirdID changing would be more general, but the explicit call is smaller and follows the order that the rest of the spawn code already uses.

Whether SetupBird is safe to call twice, and whether it sets things like TargetScale, still needs a look. A test should build a bird the same way, by setting BirdID and TrackLifespan and then calling SetupBird, and check that TargetScale becomes positive.